The goalkeeper controller (GoalKeeperControllerScript) names its resting state with an opaque constant, and that name tells a reader nothing about what the state means. The player controller (PlayerControllerScript) has the same problem, and it also assigns the bare literal 1 in places where it means that same resting state. Both controllers should use one descriptive name for the resting state everywhere, with no magic numbers. Small temporary flags and variables that only add noise should be tidied away too. Behaviour must stay exactly the same.

In the goalkeeper controller, the state constant STATE_X equals 1. It marks the idle condition the controller returns to in several places: when an ability is force-finished, when RunToPoint or WalkToPoint reports arrival, and when a specific animation is played. The name X hides that meaning. The player controller uses the same constant and sometimes writes the literal 1 instead, which makes the resting state easy to miss when reading or searching. I'm renaming it to STATE_REST in both classes, keeping the value 1. Because the value doesn't change, every comparison and assignment behaves as before. In the player controller, the literal 1 assignments become the named constant, and the doc comment about "other code assigns the literal 1" can go once that stops being true.

While I'm in UpdateRunToPoint and UpdateWalkToPoint, I'll drop the local result boolean that is initialised to false and immediately overwritten. The call can sit directly in the if condition. It is still made exactly once per update, so the side effect of moving the keeper is unchanged. I'm leaving the explicit == true comparison in place to keep the edit minimal.

The constant is private in both classes, so other code can't reference it by name. Code elsewhere might still compare mControllerState (public in the player controller) against a raw 1, so that is worth a quick search. Since nothing behavioural changes, the tests to pin down are simple: after reaching a run or walk target the state is 1 and the idle animation plays, and after a forced stop the state is 1 as well.